The pattern step editor page and the code around it treat step kinds and step options as bare integers. "3" means a control-output step, "0" and "1" mean a single file or a playlist, and "0" and "1" also mean normal or random shuffle. One place even writes the control check as 0x03. A reader has to know these codes by heart, and a typo goes unnoticed. The comparisons should read as named meanings. Saved patterns and the editor's current behaviour must stay exactly as they are.

Today the step editor decides everything by literal numbers. When a step loads, it checks `_EditStep.UsePlayList == 1` to tick the playlist radio button. It checks `StepType == 3` to hide `EditFileGrid` and show `EditCtrlGrid`. Within the file branch, `UsePlayList == 0` fetches the name and length from the audio file list. The canvas-resize path also writes the same control check as `0x03 == _EditStep.StepType`. When that path switches to an audio type it resets `UsePlayList` to 0 and `Shuffle` to 0. The 23:59:59 guard uses `StepType == 3` in two places. The File_Checked and Playlist_Checked handlers compare against and assign 0 and 1. None of this is wrong, but the meaning lives only in comments like "Type 3 is the control type". The hex and decimal spellings of the same code also suggest the values were never given names.

The codebase already has the shape of what I want. The ComboBox order (chime, announcement, BGM, control) fixes the step type values. `UsePlayList` and `Shuffle` are two-state ints. I'll compare against `(int)PatternStepType.CTRLOUT`, `(int)UsePlayListType.USE_FILE` / `USE_LIST` and `(int)ShuffleType.NORMAL`. I'm casting at each use rather than retyping the properties to enums. The properties are plain ints bound to the UI and probably persisted, so changing their types would touch serialization and bindings far beyond this cleanup. The casts keep the stored representation identical and change only how the code reads.

The correctness of the whole edit rests on the enum values matching the literals. CTRLOUT has to be 3, USE_FILE 0, USE_LIST 1, NORMAL 0. The same pass also uses MAT_CH01 for chime and MAT_CH03 for BGM, so those have to be 0 and 2. ShuffleType.RANDOM has to be 1. I still need to check the enum declarations before relying on this. A mismatch would silently reroute steps to the wrong grid or the wrong source lookup.

Some edge cases need the operator kept exactly as it is. The checked handlers test `UsePlayList != 0` and `!= 1`. Any value other than 0 currently counts as "not a file", so the change has to keep `!=` against USE_FILE and not flip it to `== USE_LIST`. Otherwise an out-of-range stored value would behave differently. The same applies to the step-summary text in the view model. There, anything that isn't 2 or 3 still falls to chime/announcement, and only 0 gets the chime label. The "23:59:59" guard keeps its `||` with `EndType == "time"` unchanged. `PlayNo` resets and the order of `SelectFileRBtn.IsChecked` relative to the field writes stay where they are.

The same literals appear outside this page, and I'll convert them in the same pass. The `PatternStep` model's StepType setter and its initializer use `type == 3`, `UsePlayList = 0` and `Shuffle = 0`, including the direct `_UsePlayList` field write that bypasses the setter. The pattern list view model builds the type, playlist, interval and channel strings. The name/length refresh loop skips control steps. If some places keep the raw numbers, the meaning stays split across the code again. Comments that say "Type 3" can stay, since they still describe the value.

A test should pin down that nothing observable moves. One step of each type should load into the editor with the right grid visible. The radio buttons should match stored `UsePlayList` 0 and 1. Switching from control to audio should reset `UsePlayList`, `PlayNo` and `Shuffle` to zero. A control or time-bounded step at 23:59:59 should still be pulled back. The summary strings for chime, announcement, BGM, BGM playlist with shuffle on, and control output should come out unchanged. A direct assertion that the enum members cast to the expected integers would catch any later reordering.